Several collection-returning operations on the server's service class return generic lists: device search, listing registered devices, users in a device, and log retrieval. Clients that consume the service, including older or non-.NET ones, would be better served by plain arrays of the same element types. The wanted outcome is that these operations return simple arrays with the same contents and ordering, including the single "no records" entry that log retrieval returns in its early-exit case. The change must be made consistently across the service contract and its callers.

Device_Search, Device_GetRegistredDevices, User_GetUsersInDevice and Log_GetLogs each build up a List of Device, User or EventLogRecord and return it directly. Device_GetRegistredDevices walks StaticMembers.ServerConfig.Devices.Values and keeps the entries where FromSearch is false. Log_GetLogs has an early exit that adds one EventLogRecord with NoRecs set to true and returns it. The user and log methods fill their lists from SQL through a connection that is closed and disposed in a finally block. Exposing List<T> across a service boundary is awkward because proxies and serializers usually render collections as arrays anyway, so a typed array is the cleaner public shape.

I keep building with a List inside each method, since the code appends in loops and inside SQL reader loops. I change only the declared return types and call ToArray at every return point. That is less invasive than rewriting the bodies to size arrays by hand. The return in Log_GetLogs's early-exit branch needs the same conversion, and so does the final return after each finally. Device_Search catches and rethrows, so nothing changes on its error path.

Beyond this file, the service interface probably declares these signatures and has to match. Any caller that uses List members such as Count or Add on the results needs a look and should move to Length or similar. Tests should check that each method returns an array whose elements and order match what the list held before. They should cover the single NoRecs record from Log_GetLogs's early exit, and confirm that an empty result comes back as an empty array, not null.